The in-memory entity cache in Events.DAL is not consistently protected against concurrent use. GetTable serialises access, but Find, Add, Delete, Clear, ClearAll, AddTable and the handler that resets the cache when an update is applied all read or change the shared map without any coordination. When background loading and UI reads overlap, this can cause collection-modified exceptions, lost entries or stale reads. Every operation on the cache should be safe to call from any thread. Callers enumerating a table should never be affected by a later change to the cache.

Right now the cache holds a `map` from entity type to a `List<IEntity>`, and `_lock` exists, but only `GetTable` takes it. The comment there says so directly: the other members change the map without it. `Find` (both overloads), `Add`, `Delete` and `AddTable` check `ContainsKey` and then index or mutate the dictionary and its lists unguarded, and `Clear<I>` and `ClearAll` mutate it unguarded. The `UpdateApplied` observer swaps `map` for a fresh dictionary, also unguarded. `GetTable` runs its loader inside the lock so concurrent callers wait for one load, but that protects nothing if another thread is adding to the same list at the same moment.

So the cause is partial locking. A `Find` can be enumerating `map[typeof(I)]` with `Where` while `Add` removes and appends to that list. Two `Add` calls for a new type can both pass `ContainsKey` and then collide on `map.Add`. A reset from the notification can replace `map` between another thread's `ContainsKey` and its indexer. None of this is rare on a mobile app where loading happens off the UI thread.

The fix I want is to take the same `_lock` around the whole body of every member that touches `map`, including the notification callback. One coarse lock matches what `GetTable` already does. It keeps check-then-act sequences atomic, and it makes the reassignment of `map` visible to readers that go through the lock. A `ConcurrentDictionary` is the obvious alternative, but it would not protect the inner `List<IEntity>` values. It also would not make `Add`'s find-remove-append sequence atomic. The loader-inside-lock behaviour of `GetTable` relies on the single lock anyway, so staying with it keeps one consistent model. In `Find`, the `Where` and `FirstOrDefault` must both run inside the lock, because `Where` is lazy and `FirstOrDefault` is what actually enumerates.

There is a subtler leak in `GetTable`. It returns `map[typeof(I)].Cast<I>()`, which is a lazy view over the live list. The caller enumerates it after the lock is released, so a concurrent `Add` or `Delete` would still break that enumeration. I'll materialise it with `ToList()` inside the lock so callers get a snapshot. The cost is a copy per call, which seems acceptable for cache-sized tables. The loader branch further down probably needs the same treatment and still needs a look. In `AddTable`, building `new List<IEntity>(tableData)` happens inside the lock, so a lazy `tableData` sequence will be enumerated while the lock is held. That is fine as long as it doesn't call back into the cache from another thread. Reentrant calls on the same thread are fine, since `lock` is reentrant. The empty catch stays as it is.

Beyond these members I should check whether anything else in the class reads `map` directly. Any such spot would need the lock too. I'll update the `GetTable` comment to say that every member that changes the map now takes the lock.

Tests should hammer `Add`, `Delete` and `Find` for one type from several threads and assert that no exception occurs and that each Id appears at most once. One test should enumerate a `GetTable` result while another thread adds entities, and it must not throw. One should fire the update notification concurrently with `AddTable` and `Find`. One should check that a table obtained before a later `Add` does not change under the caller.